The loopback port 47831 and the agent version "2.4.0" are typed in by hand wherever they appear: the server binding, audit log, UI banner, console status JSON, self-test output and system-info JSON. They should come from one shared definition so the values cannot drift apart when either changes.

Right now the server's Start binds a TcpListener to IPAddress.Loopback on the literal 47831 and writes the same literal into the LOOPBACK_SERVER_STARTED audit entry. That literal is repeated in the form's startup log line and in the JSON printed by the console listening mode. The version string "2.4.0" is also written twice, once in the self-test output and once in the system-info builder. If someone changes the port in only one place, the agent would listen on one port while telling the UI and the web pairing flow about another.

WdrtSecurityGuard already holds the shared helpers such as EscapeJson, so I'm putting LoopbackPort and AgentVersion there rather than on the server class. The form and the console entry point can then read them without needing a server instance. Nothing about runtime behaviour should change. A test should check that the "port" in the console status JSON and the port the listener actually binds are the same value, and that both the self-test and system-info output report the shared version.